When the key/password list is reordered or filtered, moving the selection looks up the wrong entries. Both the previous entry being cleaned up and the newly selected one are found by list position, not by their number. The lookups should match entries by number so the right code is validated and cleared.

Right now the selection handler takes e.Value, clamps it at zero, and treats it as a position in _lstKeysPass. It finds the previously edited entry with _lstKeysPass[_varG.TmpCodeOld - 1]. That only works if every entry's Number equals its index plus one. Once the collection is sorted, filtered or has gaps, the handler may clear the UserCode or ForceUserCode of an unrelated entry. Indexing with TmpCodeOld - 1 can also go out of range.

I'll resolve both indices through Number. The new selection becomes the position of the entry whose Number equals newIdx + 1. If no such entry exists, IndexOf(null) returns -1, and I clamp that to 0 with Math.Max. The old entry is looked up with FirstOrDefault on Number == TmpCodeOld, and the length checks run only when it is non-null. That needs System.Linq. Keeping Number as the key is probably simpler than keeping the list order in sync with the numbers. A test should reorder the list, move the selection off an entry whose ResultValidationErr is "22222" or "33333", and check that only that entry's code is cleared.